When the paper size, margins or page count change in print setup, the map preview still shows the old page layout and the old rendered images. The preview and printout should follow the new settings right away, so users see what will actually print.

This class holds an mMapLayout of type PrintMapLayout_t along with mPrintProperties, and it already has MapLayoutHasChanged, which probably drops the rendered canvas images so they get redrawn. Nothing outside the class can reach the layout or ask for it to be recomputed, though. When the print settings change, the pages keep their old arrangement and the cached images stay stale. I plan to expose the layout through a read-only MapLayout property so the print dialog can read the page arrangement. I will also add a public RefreshLayout that calls mMapLayout.Refresh(mPrintProperties) and then MapLayoutHasChanged.

The order matters. The layout has to be recomputed before the images are invalidated, otherwise a redraw might pick up the old layout. I am keeping the layout object and refreshing it in place rather than building a new one, so anything already holding a reference stays valid. The dialog code that edits the paper, margins or page count still needs a look, so that it calls RefreshLayout. A test should change the page count, call RefreshLayout, and check that MapLayout reflects the new count and that the images get rebuilt.